In the self-aligning torque code, a local variable called `peakDeg` actually holds the traction peak in radians. It also shadows a field of the same name that holds degrees. The code works, but it reads as if slip is divided by a value in degrees and a degrees value is converted from degrees again. That makes the unit handling hard to trust or change. The wanted outcome is naming that shows which value is in which unit, with no change to force-feedback behaviour. The `GearSpeeds` signature should also use the same short vehicle type name as the rest of the file.

Right now the steering torque block picks a peak slip angle in one of three ways. A positive configured `SatPeakDeg` wins. Otherwise a `tractionPeakRaw` above 1.5 is treated as degrees, and anything smaller as radians. Each path yields radians. Values outside 0.1..0.6 rad fall back to 0.3 rad. The result is stored into the field through `this.peakDeg` after converting back to degrees, and the local divides `slip` in `SatCurve(slip / peakDeg)`. The maths is consistent, because slip is compared against a radian value. The problem is the name: the local `peakDeg` holds radians and hides the degree-valued field, which is why `this.` is needed at all. Anyone editing this could easily "fix" the conversion the wrong way.

I'm renaming the local to `peakRad` and using it for the clamp, the fallback and the `SatCurve` divisor. I'm also writing the field assignment as plain `peakDeg = peakRad * 180f / π`. Renaming the field instead would touch every reader of it elsewhere, which I'd have to hunt down. The local is scoped to this block, so renaming it is the smaller move. I also have to be sure no other use of the old local name remains later in the block, where it would now silently bind to the degree field. Checking each later use in the block covers that.

In `GearSpeeds` I'm changing the parameter from `IVSDKDotNet.IVVehicle` to `IVVehicle`. This probably relies on an existing `using IVSDKDotNet`. I need to confirm that, and that no other `IVVehicle` type makes the name ambiguous.

A test should show identical results before and after:
- A `SatPeakDeg` of 17 leaves the field at 17.
- A raw value of 20 gives 20 degrees.
- A raw value of 0.05 falls back to 0.3 rad, about 17.19 degrees.
- `fSat` is unchanged for the same slip.